The loop in ExtraGamepad that copies the user's gamepad assignments into the bindings array indexes it with an unclear counter named `bi`. Give that cursor a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Before every early return, the update routine publishes the current assignments. It walks Plugin.GamepadMoves, skips index 4, and writes each Value into bindings through a post-incremented `bi`. It then appends Plugin.BlockPad.Value and finally Plugin.JumpPad.Value at the last position. The name `bi` says nothing about what it counts. The counter is a write cursor into bindings and differs from `bind`, which indexes GamepadMoves. Calling it `slot` makes that difference plain and keeps the two names from being misread for each other. This is one step in a wider cleanup that is giving vague locals clearer names.

This is purely a rename. The skip of index 4 stays, and so do the post-increment on BlockPad and the plain index for JumpPad. The `unavailable` / GamepadEnabled guard still comes after the bindings are published. The only thing to check is that every use of `bi` in the method is renamed so it still compiles. A test that fills GamepadMoves, BlockPad and JumpPad with distinct values could confirm that bindings holds them in the same order as before.